When the special-job lookup fails and the child object rolls back and disconnects the shared connection, this object still behaves as if it holds a live shared connection. It should recognise that the shared connection is gone and stop reusing it.

Right now the lookup creates objGEN_SpecialJob and hands it objIData whenever objIData is non-null. The comments say the child shares this object's connection and transaction, and that a failure inside the child rolls back and disconnects that connection. On failure this object only copies ErrorException and returns null. Its own bolIsExistIData stays set, so later work here may still treat the dead connection as an active shared transaction. A non-null objIData does not prove the connection is usable, because the reference probably survives the disconnect.

I will use bolIsExistIData, not the null check, to decide whether to share the connection. On the failure path, if the child's bolIsExistIData is false, I clear this object's flag too. I only ever clear it, never set it. That way a plain not-found result, where the child probably keeps its connection and flag, leaves this object's state alone. I still need to check how bolIsExistIData is set and whether other methods in this class share objIData the same way. A test should cover two cases. A child failure that disconnects must leave this object's flag false, and a later call must not pass the old objIData on. A not-found result must keep the flag set.